Several problems in the main form need fixing. Opening the form should not create the vendor registry key under HKLM just to check whether the "debug" value exists. Choosing a root drive such as C:\ as backup folder produces a broken backup command line. When deleting a patient, the patient's data is skipped if the delstory record was not written, but the patient is already gone from the database at that point, so the data is lost. Setting the Postgres registry key should require administrator rights, and registry handles should not be left open.

In frmMain's menu setup, the debug check calls Registry.LocalMachine.CreateSubKey on "SOFTWARE\\Elvetia-Teltaza" just to read "debug". That creates the key if it is missing, needs write access to HKLM, and never disposes the handle. I only want to read, so I'll use OpenSubKey inside a using block and read the value with keyDebug?.GetValue("debug"). A missing key then gives null, which the existing null check already treats as "hide miProntuario". In miImpostaRegistryKey_Click the CreateSubKey for the database key is correct, since it really writes, but its handle also leaks. I'll wrap it in using so it is closed before VerificaPGRegistryKey reads the key again. Writing to HKLM needs elevation, so I'll call CheckAdmin(true) at the top of the handler and return early when it fails. I still need to confirm that CheckAdmin with true shows its own message to the user.

The backup switch is built as a quote, then /B=, the folder, then a closing quote. Under the usual Windows argument parsing, a backslash right before a quote escapes it. So a folder like C:\ ends with \" and the closing quote is eaten, and the argument runs on or is cut short. Doubling one trailing backslash makes the parser read an escaped backslash followed by a real closing quote. I'll only do this when backup_folder ends with a backslash, so normal paths are unchanged. A test should check that C:\ gives "/B=C:\\" and that C:\My Backups is still "/B=C:\My Backups". A path that already ends in two backslashes would gain a third, which the parser would not read correctly. It is worth checking whether the folder value can ever come in that way.

In the patient-deletion flow, SaveMillewinBeans returns delCount, and the reinsert of the patient's beans under a new GUID only runs when delCount > 0. By this point the patient has already been removed from the database. So if the delstory record fails to save, the patient's data is just dropped. The reinsert has to run whatever delCount is.

I'll remove the condition and leave the body as a plain block, so the flow and scope stay the same. I'll also rewrite the comment to match the new behaviour. delCount is still computed even though nothing checks it any more. A test should show that the reinsert happens even when the delstory save returns 0.